The data provider methods, including the product colour list and scanning picking number list-of-values lookups, each close the database connection when they finish. That ends a connection the caller may still need for further calls with the same session info. Provider methods should leave the connection's lifetime to whoever owns it, and their comments should say so accurately.

Right now every one of these methods ends with a finally block that calls objODBManager.DisposeConnection(stringInfo). That runs on every exit path: success, the failure path that returns the DataSet, and the exception path that returns null. Because the connection is tied to stringInfo, it is probably shared across several provider calls in one unit of work, so the first call that finishes tears it down for the rest. The doc comment on PKLO0903A0_GetProductColourListR1V1 and the comment in the get_scaning_picking_no_lov method both claim that release happens in finally. Those comments must change along with the code.

I could add a flag to decide when to dispose. That would spread the ownership question across dozens of methods. Instead I am dropping the call and leaving the finally blocks empty. Where a finally block does other cleanup, such as setting objPrams to null, that cleanup stays. The same edit has to be made in many provider files in ListOfValues, Sales, POS and Validation.

Whoever owns the connection now has to release it, and I still need to check that every caller actually does. A test should run two provider calls in a row with the same stringInfo and confirm the second one succeeds. It should also confirm the connection is still released later, on both the error path and the success path.